JSON callers of the finder metadata request currently have to send the fondstyp property even when they want no fund-type limit, or deserialization fails. The field is optional in protobuf and its documented meaning allows "no limit". JSON clients should be able to omit it entirely and get unlimited metadata. The member's doc comment should describe the new behaviour.

The fondstyp property on FNDFinderMetadataRequestMessage is marked IsRequired = false for protobuf. Its Newtonsoft attribute, however, sets Required.Always, so a JSON payload without the property is rejected. The attribute already has NullValueHandling.Ignore, which means we omit the property when it is null on write. A message we serialize with no fund type could then fail when read back as JSON. That clash is the real bug. The current summary comment even admits JSON callers must send the property to say "no limit".

I'll switch Required to Required.Default and leave NullValueHandling.Ignore as it is. The property then becomes optional in JSON and stays omitted when null, which matches protobuf. I considered Required.AllowNull, but it would still demand the property be present and would still fail on our own null-omitting output. The XmlElement IsNullable setting and the DocumentAttribute stay the same. I'll rewrite the summary so it says null or missing means no limit. A test should check three things: a JSON object without fondstyp deserializes with fondstyp null, an explicit null also works, and a null value round-trips through JSON.